The native image wrapper describes its default pixel layout (8 bits per component, 32 bits per pixel, little-endian 32-bit byte order with premultiplied alpha first) as repeated literals in several places: creating a blank image, drawing it into a bitmap context to read pixels back, and wrapping rasters in the ARGB32 and fallback cases. These copies can drift apart and silently produce mismatched or garbled pixel data. I want the layout defined once and used everywhere it is needed. Nothing visible should change: the same images and pixel bytes as today.

Today the width/height constructor builds a CGImage with literal 8 and 32 and the flags ByteOrder32Little | PremultipliedFirst. The pixel read-back path builds a CGBitmapContext with the same literal 8 and flags, with a stride of 4 * width. The raster-wrapping code picks that same flag pair for ARGB32 and for the default branch, which first converts the raster to PARGB32, and it always passes 8 and 32 to the CGImage constructor. Each path depends on the others agreeing, because the read-back context has to match the layout the rest of the code assumes. Nothing enforces that agreement, and editing one site and missing another would corrupt pixels without any error.

I plan to add named values for bits per component, bits per pixel and the default bitmap flags, in this file, and use them at every one of these sites. I considered a helper that creates the CGImage. But the call sites differ: one passes a null data provider, another a real provider, and the stride and flags vary by input format. Named values are enough and keep the calls easy to read. The 4 * width stride stays as it is, since it matches 32 bits per pixel.

Only the ARGB32 and default branches share the default flag pair. The other pixel-format cases, such as First without premultiplication, and the Big/Last case for RGBA64, keep their own flags. They are not the same layout, so they must not be folded into the new value. The default branch still converts to PARGB32, and that conversion has to keep matching the premultiplied-first layout the named flags describe.

A test should check that the output is unchanged. A new 10×20 image read back should give 800 bytes, as the existing comment says. An ARGB32 raster and a raster in some other format should round-trip through the native image with the same bytes as today.